After a player uses the video second chance, the next crash shows a results distance that leaves out the distance covered before the first crash. The saved high score probably follows that wrong number. Also, a run continued late in the countdown can still end with the game-over dialog. Results and high score should reflect the whole run, and a granted continue should stick.

On game over, distanceCalculated is built from the secondary camera's z position divided by 10 and negated, minus distanceDifference. After a second chance the camera position probably restarts, so the carried distance is lost. That carried amount probably lives in currentDistanceCovered. The parsed distance is then read back from the label, and the high score is probably taken from it. I'll add Convert.ToInt32(currentDistanceCovered) into the same expression rather than tracking a separate total. Then the label and whatever reads it agree. When no second chance was used, currentDistanceCovered should be zero, which still needs a check.

The continue path stops increasePlaneSpeed but not videoBtnLifeTime. If the player watches near the end of the countdown, that coroutine probably still runs out and ends the game. Stopping it by name next to the other StopCoroutine call fixes that.

Tests should cover several things. Watching after a long wait must leave the game running with no game-over dialog. The next crash's distance must include the carried distance, in both online and offline runs, and must equal the stored highScoreText.